The async completion events on the generated web-service client are hard to follow. Each public "...Completed" event forwards to a private delegate with a short, meaningless name, and the completion callbacks raise those delegates rather than the events, so the doc comments end up talking about fw, fx, gh and so on. I want the completion callbacks to raise each event under its own public name. Subscribers must see exactly the same behaviour: the same event arguments, and nothing raised when no one is subscribed.

Today every On...OperationCompleted method in this part of the client follows one pattern. It checks a private delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and calls the delegate with this client and an args object built from Error, Cancelled, UserState and, where the operation returns one, Results. The fields have names like fw for UploadFileCompleted, fx for UploadFileWithPostCompleted, fy for testAccessCompleted, and so on through gh for GetTen99WithholdingBoxCompleted. The public events are declared with explicit add and remove accessors that only combine or remove handlers on those same fields. A reader has to jump to the event declarations to learn which field belongs to which operation, and the summaries inherit the opaque names.

The accessors add nothing. They do not validate, lock or log; they only wrap a backing field. That makes them exactly what a field-like event already is. So I'll declare each event in the field-like form. Inside the class, the event name then refers to the underlying delegate, and each callback can null-check and invoke UploadFileCompleted, testAccessCompleted, GetSqlUpdatesCompleted and the rest directly. I could keep the explicit accessors and just give the fields descriptive names, but that keeps a parallel set of members whose only job is to mirror the events. It also leaves two names per operation for no benefit.

The behaviour has to stay the same in every callback. The null check still comes first, so with no subscriber the outcome, including any error, is still dropped silently, as the summaries say. testAccess still raises a plain AsyncCompletedEventArgs without Results, because that operation returns nothing. Every other operation keeps its own typed args class. I'm not changing what the callbacks pass, only which member they read. The summaries need the same rename, so they name the events rather than the old fields.

This has to be done consistently across the class. The event declarations live in another part of the partial class, and they switch to field-like form at the same time. The private delegate fields then have to go, or at least lose their last readers. I still need to search the project for any other use of fw through gh, and of fv. SendCompleted is backed by fv, and its completion callback lives elsewhere. Other client classes in this namespace follow the same pattern with fields like bb..bf and dd..df, and their callbacks get the same treatment so the generated clients read alike. Any leftover reference to a removed field will fail to compile, which makes stragglers easy to find.

On edge cases: field-like events get compiler-generated add and remove. So subscribing and unsubscribing keep working from outside the class, and external callers still cannot invoke the event. Handlers are still posted through the base class's async machinery to the captured synchronization context, and nothing about that path changes here.

For tests, I want one per async operation, or at least a representative set covering a typed result, a void operation (testAccess) and an error completion. Each should subscribe a handler and drive the completion callback with a prepared InvokeCompletedEventArgs. It should then assert that the handler runs once with this client as sender, and that Result, Error, Cancelled and UserState arrive unchanged. A second case should unsubscribe and confirm the handler no longer runs. A third should complete with no subscriber and confirm nothing throws.